The power-rank list config class is an empty shell: it declares no fields, so deserializing it yields nothing usable. The client needs to read each list's id and its contained power-rank entries from config data, so other power-rank-related configs and views can resolve ranks.

Right now PBPowerRankListConf is a ProtoContract with only the extension plumbing and no members, so protobuf-net keeps every field only as opaque extension data on deserialization. The other generated config and view classes touched alongside it, such as PBFormationLevelConf, PBMonsterLevelConf, PBHeroEquipConf and the alliance war layout cell, are also getting members, several of them an int powerRank. The rank list looks like the lookup those values point into, so it has to carry real data too. I'll give it an int id at tag 1 and a powerRank list of config.PBPowerRankConf at tag 2. That follows the generated style already used elsewhere: alphabetical field order, repeated fields initialized to an empty list rather than null, and no Specified flags, unlike the nullable passiveSkillId in PBMonsterLevelConf.

The tag numbers must match the schema the data was written with. Otherwise the fields silently misread or vanish, so they need checking against the source definition. PBPowerRankConf itself probably needs its own members filled in, and that still needs a look. A test should round-trip a list with an id and a few entries and confirm both come back. It should also confirm that an empty message yields a non-null, empty powerRank list.